The player controller's state enum has a single-letter name, `m`, which says nothing about what it represents. Anyone reading or using `PlayerControl` sees fields typed as `m` and comparisons like `mode == m.heroMode`, which is hard to follow. I'd like the enum to have a clear, descriptive name that matches its purpose of choosing between running around as the hero and placing a rally beacon. Behaviour must stay exactly the same. This is purely a readability cleanup.

`PlayerControl` declares a public nested enum named `m` with two values, `heroMode` and `beaconCast`. A public field `mode` has that type. `Start` sets it to `heroMode`. `Update` toggles it when the `pMode` button is pressed and branches on it to either move the hero or drive `BeaconMove` and `beacon.Plant`. Every one of those uses spells the type as `m`. That reads like a stray local variable, not a type, and it also looks a lot like the field name `mode`. The mode name is what the enum is about, so I'll rename the type to `Mode`. Keeping the field as `mode` then reads naturally as "a Mode called mode".

I'm only renaming the type. I'll leave the member names `heroMode` and `beaconCast` alone. They're already descriptive, and the field name stays the same, so the scene data Unity serializes for `mode` should keep its value. Unity stores enums by underlying integer, so changing only the type name shouldn't disturb saved inspector settings. Every use in this file needs updating: the field declaration, the assignment in `Start`, the toggle block, and both branch conditions in `Update`.

The enum is public and nested, so other scripts could refer to `PlayerControl.m`. I'm told no other code file changes alongside this one. Still, the rest of the project needs a compile check to confirm nothing else referenced the old name. As a test, entering play mode should show the hero starting in hero mode. Pressing the mode button should switch to beacon placement and back, undeploying minions on the way back, just as before.